The tutorial tests replay the whole path up to Mission4 twice. One run plays on to the game-main screen. A second, separate run exists only to check that firing at the Mission4 monster does nothing until the lightning is picked up. Each playthrough is long, and this duplication is part of a wider pattern that makes the suite slower than it needs to be. I want one tutorial playthrough that covers both behaviours. It should show that fire spares the monster while the lightning is closed and kills it once the lightning is open. No existing check should be lost.

Today the tutorial test class has two tests that both start from the shared `ToMission4` script. `PlaysFromMission1ToGamemain` picks up the lightning with the second touch, fires, and then checks four things: the mission hand-over order, that `IsLightnOpen=True` appears, that the monster ends up dead, and that the output ends with `no object MissionControl`. `Mission4FiresOnlyAfterTheLightningIsPickedUp` replays the same opening, fires for four seconds without the pickup, and checks `IsDead=False` and `IsLightnOpen=False`. The second test adds a whole extra `Host.Play` run just for two assertions whose state the first run already passes through.

I'll fold the negative case into the front of the full playthrough. Right after `ToMission4`, the script holds fire for three seconds, then shows `MonsterA4_1` and `LightnCarrier1`. After that the existing pickup, fire and wait-to-game-main sequence runs as before. Both the "still alive, lightning closed" dump and the later "dead, lightning open" dump then land in the same output, so all four assertions can sit in one test. The ordering check on mission indices should be unaffected, because the extra step happens inside Mission4, after the `m4` marker and before `Game Mode :: A`.

The risk is that the early firing changes what follows. If it killed the monster or moved the tutorial on, the later assertions would pass or fail for the wrong reason. Asserting `IsDead=False Speed=3` alongside `IsDead=True Speed=3` pins that down: the monster must be alive before the pickup and dead after it. I'll also add a short comment stating the behaviour the merged test covers. The same kind of merge is worth doing in the monster, bomb, menu and captain-end tests.